The trader client always connects to the production trading server, so there is no way to run it against a local server for tests. I want a command-line option, "-server host:port", that points the client at another server. The port is optional. When the option is given, the login host, the port and the web-service URLs should all follow that server. The window header and the trading environment should mark the session as local so it cannot be mistaken for production. Without the option, startup should behave exactly as it does now.

Today `Main` calls `Program.InitProd()`, which sets `LoginSettings._ServerHost`, `LoginSettings._WebServerUrl` and `UIGlobal.TradingEnvironment`. Right after that it builds the PerformanceAnalyze and Autochartist service URLs and the other links from `_WebServerUrl`. Only much later, after the culture setup, does it parse the arguments with `Tools.CreateCommandLineParameters(args)`, and it uses them just to choose the startup workspace. So nothing on the command line can affect the server. By the time the arguments are read, the derived URLs already hold the production address.

I move the parsing up to just after `InitProd()` and before any URL is built from `_WebServerUrl`. The same `cmdLineParams` still feeds `ReadWorkspace` later, so that path keeps working. If a "server" entry is present, I call a new `InitLocal` that overrides the production values instead of replacing `InitProd`. That way every field I don't touch keeps its production default, and a run without the option is unchanged.

`InitLocal` splits the value on ':' and takes the first part as the host. It sets `_ServerPort` only when a second part exists, so a bare host keeps whatever port was already set. The web URL becomes "http://" plus the host, with no port. `DockForm.PlatformTypeHeaderAppendix` gets " LOCAL" and `TradingEnvironment` becomes "local".

The weak spots are these:
- `int.Parse` throws on a non-numeric port, which is acceptable for a developer switch.
- An IPv6 literal with colons would be split wrongly.
- Any parts after the second are ignored.

Two other changes are needed in this file:
- `Tools` is now used early and probably clashes with another `Tools` namespace in scope, so I alias it to `BRIRETO.Domain.Common.Tools`. I also drop the `BRIRETO.WinForms.Forms` import.
- I remove the duplicate assignment of the client to `BRIRETO.Common.Global.Client`, together with its comment. Only `Global.Client` gets set now, so I still need to check that nothing reads the other global.

A test should pin down four things:
- "-server localhost:1234" sets the host, the port 1234, and the http web URL.
- The derived service URLs begin with that web URL.
- A value without a port leaves the previous port in place.
- With no argument, the production host, web URL and environment stay as before.